In the ticket API response parsers, the local PhpResponse that holds the fallback values is named `empty`. That is misleading, because it is usually filled from the caller's fallback status and message, or from "error" and "No response.". Rename it consistently across the ticket parsers so readers see what it holds.

Each ticket response parser builds a PhpResponse up front. It copies status and message from the caller's fallback, or uses "error" and "No response." when that is null. In this file it also gives every other string field a non-null value. The parser returns this object when the raw JSON is blank, when parsing yields null, or when parsing throws. When the parsed body has no status, its status and message are taken from this object. The local is called `empty`, but it is rarely empty. It is the fallback result, and the name hides that, especially next to the parameter `fallback`. I'm renaming it to `fallbackResponse`. That keeps it clearly distinct from the `fallback` parameter it is derived from, while saying what role it plays.

This is purely a rename. Return paths, the status/message coherence rule and null normalization stay identical. The same pattern sits in sibling ticket parsers, including TryParseTicketsResponse, so I'm applying the rename there too for consistency. Existing tests for blank, invalid and status-less JSON should pass unchanged.